Identifiers that must agree across the add-on are retyped as string literals in many places. These include the mod id and display name, the icon and logo folders, the config node names, the "ElectricCharge" resource name, and the settings version number. A typo or a later rename could quietly break toolbar registration, config loading or the settings upgrade. Each of these values should be defined once and used everywhere.

In the settings class, the number 2 is hardcoded three times. It is the field initializer for version, the stamp in Defaults after Load, and the value set at the end of the upgrade path in LoadFromSave. LoadConfigNode also looks up "AICORP_SETTINGS" by literal. The same kind of repetition shows up elsewhere: GPU, hardware, tech tier, precision and architecture node names, the toolbar mod id and name, icon paths, the logo folder prefix, and "ElectricCharge" in the resource scans. If someone bumps the version in one spot and misses another, Defaults and the upgrade would stamp different versions. The `savedVersion < 2` check needs a look; I leave it as is, because it marks the version where the heatScale change came in, not the current version.

I'll add a shared constants class for the mod-wide names and a CurrentVersion constant for the settings version. All call sites then refer to these. Behaviour should not change. A test should pin down that Defaults and LoadFromSave stamp CurrentVersion, and that it still equals 2. It should also check that the config node names are unchanged, so existing cfg files still load.